The tutorial tests check the tutorial's data and scene loading, but nothing checks that a new player can actually get through the scripted first battle by hand. We want an end-to-end test. It should start the game from a fresh install against a local game server, then follow the tutorial's hint the way a real player's finger would. It passes if the hinted card lands on the hinted cell and the tutorial step moves forward. This matters because the hint, the touch input and the tutorial's input checks can drift apart without any current test noticing.

Today the tutorial tests drive things mostly from the logic side. One test asserts that the current tutorial data is a TutorialBattleData with specialBotLogic, that the "Battle" scene loads, and then resets with BattleConfig.ChooseConfig(false). Nothing exercises the path a real player takes. The battle step's hint names a card and a cell, the finger drags that card, and BattleInput only accepts the move the tutorial allows. If the hint and BattleInput's checks disagree, a new player gets stuck, and no test would notice.

I want a test that boots the real program with Player.Program.Start against a game server with its own temporary profile file. It should then pump the engine with EngineLoop.RunUntil, calling Player.Tutorial.Follow each tick to perform the hinted drag. Driving through the Player's finger, rather than calling a placement method directly, keeps BattleInput's tutorial gating in the path, and that gating is what the test is meant to protect. To observe the result I read the GameController's private _gameModel via Player.SceneObjects.Get. I then ask GameModel.GetUnit for cell (2, 0), which is where I expect the graph's battle step to place card 14. The tutorial step should then be 3. Setting EngineLoop.Pace to 0 keeps it fast, and 20000 bounds the wait in the RunUntil call.

There are several edge cases. Earlier tests in the same process leave account IDs, PlayerPrefs, a stale network manager, leftover touches and engine-loop state behind, so a fresh-install reset has to run before the test and again in a finally block, along with restoring the battle config. The model or player1Hero can be null until the battle scene is up, so the poll must tolerate that. Port 8000 may still be held by a previous server that is shutting down. I retry on HttpListenerException a bounded number of times with a short sleep instead of picking a random port, because the player probably expects that fixed port. The temp profile is deleted afterwards.

Other pieces probably need work too: Player.Tutorial.Follow, SceneObjects, a Reset on NetworkManagerBestHttp and EngineLoop, a settable Input.touches, and GameServerHost.Start taking a profile path and HMAC key. Those still need checking or adding. The test pins down that the placed unit's id is 14, and that currentTutorialStep becomes 3.